In the dependents ledger search screen, ticking every row with 全ON and then choosing 修正 can crash. It happens when the list has only two dependents: instead of opening the edit dialog, the screen fails while moving to a row that does not exist. With every row ticked, the edit dialog should simply open on the first row. This matters because 全ON followed by 修正 is a normal way to edit a whole family. I also want tests that cover the 修正 flow through 登録して次へ and 登録, and picking 有無 from the selection list.

Before the edit dialog opens, the search form works out which grid row to make current. It sets SwOne to 0. If aList has entries, it uses iFalseNo, the index of an unchecked row. When iFalseNo is -1, meaning no row is unchecked, it sets iFalseNo to 2. It then assigns CurrentCell to dataGridViewEx1[0, iFalseNo]. With three or more rows this picks an arbitrary third row. With exactly two rows, index 2 is past the end and the indexer throws. The comment beside it says this variant scrolls to row 2 rather than 0, so the odd value is known, but nothing explains why it is wanted.

I could clamp it to Math.Min(2, RowCount - 1). That would keep a behaviour nobody can justify, though. The Japanese comment says the checked row becomes the first one shown, and the natural result for "everything ticked" is the first row. So the fallback becomes 0 and the comment says so. Row 0 always exists here, because the block only runs when aList has entries. I will leave the rest of the block alone.

For tests, the regression test deletes No = 3 so exactly two rows remain. It presses CmdAllON_Click, runs MenuEditEdit_Click, and checks that the dialog's dataGridView1 shows 山田 一郎 in row 4, column 1, then closes it. While I am here, I want the normal flow covered as well. The test clicks row 0 and opens 修正. In the dialog it records the name, sets the Gakunenn cell in row 11, and presses CmdNext_Click the first time and CmdSave_Click the second. It then asserts that the dialog visited 山田 一郎 and then 山田 花, and that FuyouDaichoC stores 小1 and 小2 for them.

The third test double-clicks column 13 on row 0, picks 1:有 in the selection box, and presses 選択. It asserts that 有 lands in column 13 and that column 12 stays empty. I am pinning this down because a value written into the neighbouring cell would be easy to miss. I should check that the selection form's list and button are found the way the test expects, by type and by the 選択 text.